When the watcher reloads a hi-score file that is already loaded, its rankings get appended to the existing entry, so rows double up. Also, saving a hi-score to a path that cannot be written should report the failure clearly instead of looking like success.

Today LoadFile takes the lowercased file name without its extension as the id. If that id is already in Index, it appends the new file's rankings to the existing entry. That is correct when an imported folder holds another file with the same name. It is wrong when the watcher reloads the entry's own file after a change, because the same rows are added a second time. I will compare the full paths case-insensitively. Rows get appended only when the path differs from the entry's FilePath. Otherwise the entry is replaced through Index[id] = hiscore rather than Index.Add, which would throw on an id that is already there.

On saving, I want HiScore.Save to return null on failure. SaveAll can then show "Saving failed!" instead of always "Saving Complete!". The existing round-trip test should call Load and then LoadFile on the same .mhi file, and its rankings assertions should still hold. That checks the reload replaces the entry rather than duplicating rows. The test should also check that Save into a folder that does not exist returns null.